When a guild member uses the guild relocation ticket to move his territory beside his guild, and the guild has no fortress, there are no guild waters to place the isle in. The game should not attempt the move. It should tell the player plainly that there is no room for the territory in the guild's waters, so the attempt does not fail silently or confusingly.

The relocation flow starts from the guild menu's Button_RegionMove. It asks for confirmation with "Use a Guild relocation ticket to move your territory beside your guild?". Once the player confirms, the game tries to move the isle next to the guild's territory. A guild without a fortress probably has no waters defined, so nothing handles that case and the player gets no clear feedback. I want the server or handler to detect that there are no guild waters and answer with a PopUpAlarmDlg saying "There is no room for your territory in the guild's waters." I also want it to leave the isle where it is. The exact code path that answers still needs a look.

The test runs inside InHisOwnGuild, where the fixture guild presumably has no fortress. It gives item 32012, opens the guild menu from MainBottomDlg/Button_Guild, clicks the relocation button, checks the confirmation text, and presses Yes. It then checks that the alarm popup appears with that message and that no exceptions were raised. In a finally block it takes back every remaining 32012 and calls BackHome, so a failure does not leak state into the other tests.